The response wrappers in the Hardware and People configuration subscriptions refer to status codes and the standard library through the bare name `System`. If anything named `System` becomes reachable from the `PELMEDEX.ICWS` namespaces, those references bind to the wrong thing and the project stops compiling. These wrappers should name the framework types so they cannot be captured by project names. The handler behaviour callers rely on must stay exactly as it is, including which status codes reach `PerformDefault`.

The default-handler guard in this file returns early when `StatusCode` matches one of six codes that have their own `PerformIf` method. For the general response these are OK, NotFound, InternalServerError, BadRequest, Unauthorized and Gone. For delete, NoContent takes the place of OK. Every comparison spells the type as `System.Net.HttpStatusCode`. C# resolves that leading `System` by searching outward from `PELMEDEX.ICWS.Messaging.Subscriptions.Configuration.Hardware` before it reaches the global namespace. So a namespace or type called `System` anywhere along that chain would shadow the framework's. That is probably what breaks, or is about to break, once such a name exists in the project. Prefixing with `global::` anchors the lookup at the root.

I could rename the clashing project name or add a using alias instead. Renaming pushes a constraint onto unrelated code. An alias would itself need `global::` to be reliable, and it would add a name the other wrappers don't share. Qualifying every reference in place is mechanical and leaves nothing new to maintain. It also has to reach every spot that names the framework: the `using` directives, the `IsSuccessStatusCode` parameter, and the `Action<…HttpStatusCode>` parameters of `PerformOnSuccessResponse`, `PerformOnFailureResponse` and `PerformDefault`, in the People and Hardware files alike. Missing even one still fails.

Behaviour must not move. A 201 or a 403 should still reach the default handler for the general response. For delete, a 200 should still fall through while a 204 should not. A build where a `System` name sits inside the `PELMEDEX` tree would pin the compile side. Tests should also fix those default-handler cases and the 2xx range of `IsSuccessStatusCode`: 204 gives true, 199 and 300 give false.